The schema error list control still registers its enclosing dock pane with the main form whenever a bulk check is assigned. It walks up its parents to find a DockableWindow and hands that to the form. The schema check should depend only on the check procedure the form needs for building e-filing data, not on Infragistics docking.

Today the IkkatsuCheck setter on UCSchemaError does two things. First it sets main.SchemaCheckProc, which runs the check and returns the target form IDs or null. Then it climbs the control tree until the next parent is the main form or it hits a DockableWindow, and calls main.SetSchemaCheckPane with what it finds. That second step pulls Infragistics.Win.UltraWinDock into the schema check code and ties it to the main form's dock manager, even though MakeXMLData only ever uses SchemaCheckProc. Since FormMainBase is dropping SetSchemaCheckPane and the dock-pane registration, I am removing the parent walk, the call, and the UltraWinDock using. I am also narrowing the doc comment so it only mentions registering the check.

The early return stays as it is. When FindForm returns no FormMainBase, or the value is null, nothing is registered. Any other callers of SetSchemaCheckPane, and UtilityDockMan.SetSchemaCheckPane, probably still need a look. A test should confirm that assigning IkkatsuCheck sets SchemaCheckProc so it returns the Targets list when Execute finds no errors, and null otherwise.